Copying or merging the generated data messages that carry nested sub-messages goes wrong for some field types. In this class the affected fields are the primary, secondary and tertiary heroes. The copy constructor and MergeFrom call Clone and MergeFrom directly on those nested values, and for these types that path is probably not usable in our build. I want deep copy and merge of these nested fields to build and behave consistently across all generated messages. Copies and merges of rally and troop data depend on it.

Right now the copy constructor deep-copies each hero with primaryHero_.Clone() and its secondary and tertiary counterparts, keeping null as null. MergeFrom creates an empty HeroDetailInfo when the local field is null, then calls PrimaryHero.MergeFrom(other.PrimaryHero) and does the same for the other two heroes. Both operations bind to instance members on the nested message type. The trouble is in that binding. For HeroDetailInfo and several other nested types in sibling messages, those instance methods are probably not reliably available or not the ones we want.

I'll route both operations through the shared static helpers in Google.Protobuf.Compatibility.ProtobufExtensions and call them fully qualified. I could add Clone and MergeFrom to each nested type, but that touches many types. Extension-method call syntax would keep the current shape, but it depends on a using directive. It also silently prefers an instance member whenever one exists. The fully qualified static call binds to exactly one method in every file. The surrounding logic stays as it is. The null guard in the copy constructor still yields null for a missing hero, so equality with the source holds. The lazy creation before merging also stays the same.

The same rewrite applies to the nested fields in other generated messages, such as item data, update data, round-end troop info, config and milestone. Some fields still use direct Clone, for example removedEntity_ and simpleData_. I still need to check whether their types need the same treatment. One sibling file also needs its namespace braces checked. Tests should pin down the following: a cloned message's heroes are independent of the source's, and a null hero stays null. Merging into an empty target must produce heroes equal to the source's. Merging into an existing hero must combine fields rather than replace the instance.